When an exception with a chain of inner exceptions is logged, the deeper inner exceptions show up more than once in the log file. Each exception in the chain should appear exactly once, innermost first and the outermost last, so the log reads cleanly.

AddException builds the outer Summary and then loops over the inner chain. In each pass it calls AddException on the current InnerException and then moves TheException one level down. AddException is already recursive, so the first call on the direct inner exception logs that exception's whole sub-chain. The loop then keeps descending and logs the deeper levels again. With A wrapping B wrapping C, the output is C, B, C, then A. Reassigning TheException also means the variable no longer points at the outer exception. Any code after the trace write that uses it probably needs a look. The fix is to make a single recursive call on the direct inner exception and let recursion handle the depth. The comment also needs rewording to "innermost first".

The listener is changing alongside this. It now strips the "category: " prefix only when a category was actually passed, rather than at any ':'. I won't rely on that for ordering. A test should log a three-level chain and assert each summary appears once, in the order C, B, A. It should also assert that a single exception with no inner exception still produces one line.